When a listener subscribes while events are being sent, it is queued and registered after sending finishes. The queued listener can end up registered for the wrong event type, so it misses its own events or receives others. Deferred listeners should always be registered for the type they subscribed to.

Right now, if a subscription arrives while isSendingEvents is true and its eventType equals currentEventType, the WeakListener goes into listenersToAdd. The queue keeps only the listener, not its type. The flush after sending then calls AddListener with the flush method's own eventType for every entry. That is correct only if every queued entry was made under that same type. With nested sends, where a handler for one event sends another, currentEventType probably changes partway through. Then the queue can hold listeners from different types, and they all get filed under whichever type is flushing.

My fix is to record each deferred listener's type at the moment it is queued, in a parallel listenerTypesToAdd list at the same index. The flush reads the type from there, and both lists are cleared together so the indices never drift. A list of pairs or a small struct would also work. The parallel list is the smallest change that leaves listenersToAdd and the AddListener signature untouched. The only rule is that every Add and Clear on one list has a matching call on the other. A test should subscribe a listener for type A during a send of A, just before a nested send of type B runs inside that send of A. After both return, the listener should fire for A and not for B.